The default-citation save routines for correct traffic, mission, vacation and delivery all copy each loop item into a redundant local variable before setting priority and ID or marking it deleted. This clutters the code and obscures what is being modified. It should read directly, with behavior unchanged.

In the correct-traffic routine, each foreach iteration assigns item to a new local, trafficItem, of the same type, Aut_CorrectTraffic_CitationDefault_tb. It then sets Priority from ControlFact and ID from ControlFact2 on that local. In the deletion loop over GetCitationDefaultFirstRequest it likewise copies item into a local before context.Entry(...).State = EntityState.Deleted. These are entity classes, so the local is only a second reference to the same object. The copy does nothing, and mutating item directly is equivalent.

I drop the alias and use item throughout. The numbering logic and the SaveChanges call stay as they are. The mission, vacation and delivery classes repeat the same pattern, including a vacation variable declared outside the loop and reused in both loops, so I clean those up the same way for consistency. Existing tests should still pass: for three items, Priority and ID both come out 1, 2, 3, and the old default rows are still deleted.